The report DAO classes, including the POCT report DAO, reach the database through the global `My.Application.DB`. That ties every load, insert and delete to the WinForms application object. They cannot run under another host or in a test without it, and which connection they use cannot be controlled. They should use a connection they have access to themselves, and their query and delete behaviour should stay exactly as it is.

Today every data method in `DataPoctRpt001Dao` builds its SQL and then calls `My.Application.DB`. The load methods call `GetDataTable` and pass the result to `SetDataTable`. The delete methods call `ExecuteSQL(strSql, False)`. The sibling DAOs do the same: `DataQcRpt001Dao`, `DataQcRpt002Dao`, `DataQcRpt003Dao`, `DataOrderRpt001Dao` and `DataMeterRpt002Dao`. Several of these inherit `BaseDao`. The root problem is the hard reference to the application singleton. I could thread a connection parameter through every method, but that would change every caller's signature. Instead I will point each call at a `DB` member that the DAO can see, probably provided by `BaseDao` or an equivalent shared definition. This DAO's class declaration and inheritance still need a look to confirm that `DB` resolves here.

The change is purely mechanical. The SQL text, the `ORDER BY` clauses, the `Val` conversions and the `False` argument to `ExecuteSQL` all stay the same, so results and row order should not shift. The same replacement has to be made in every DAO that still uses `My.Application.DB`, or the decoupling is only partial. A test should give the DAO a stub `DB`. It should then check that each load method sends the expected SQL and stores the returned table, and that each delete method runs the expected statement through that stub without touching `My.Application`.